When an item is already configured, the host is meant to drop that soft error from the begin-apply results, because it is corrected later. It never does. The check compares each error against the literal text "CPLLCIO.SOFT_ERROR_ALREADY_CONFIGURED", which no real error message equals. So harmless already-configured entries reach the returned configuration errors next to real ones such as an invalid port. The already-configured soft error needs one shared value that extensions record and the host recognises. A begin pass should then return only the genuine errors.

In the host's handling of the apply-configuration return, the loop over eDict collects keys to remove when pair.Value equals "CPLLCIO.SOFT_ERROR_ALREADY_CONFIGURED". That is a quoted string holding the name of a constant, not the constant itself. It matches only if some code records that exact text as its message, so the masking the comment describes probably never takes effect. The value this code compares against is probably meant to be a shared symbol.

I am adding a public const SOFT_ERROR_ALREADY_CONFIGURED, with the text "Already configured", to the shared helper class in SOLNOTEC.SDK.Extension, next to RD_LICENSED and RD_ENABLED. The host will compare against CPLLCIO.SOFT_ERROR_ALREADY_CONFIGURED directly. Declaring the string in one place lets producers and the filter agree by construction. The other option would be to keep a literal in the host and copy it into every place that records the error. I am also updating the file header so it lists the soft error among the shared names. Any code that records this soft error with its own literal still needs a look, and should use the constant.

The test should pin down that a begin pass filters out only the soft error. I am giving the test's RetryExtension a begin helper. It runs ApplyConfigurationItems with ActionBeginApplyingConfiguration, then writes the given errors into eDict, and returns what handleApplyConfigurationItemsReturn yields. In the existing linkAgain test, right after the first link run, I will feed IP_ADDRESS with the soft error and TCP_PORT with "Invalid port". The assertion is that the returned ConfigurationItemErrors keys are exactly TCP_PORT. That proves the soft error is dropped and a real error survives. The test file needs usings for Crestron.DeviceDrivers.SDK.EntityModel and SOLNOTEC.SDK.Extension, and the test name gains the new expectation.